Game event identifiers live inside the global notifier as a nested type, and the general game-message channel has a vague name, "NetLogicNotify". Move them into one dedicated game-event enum with a clearer name for that channel, so senders, listeners and tests across the games all refer to the same event by the same name.

The record page subscribes to the notifier under `GlobalEventNotify.GlobalNotifyType.NetLogicNotify` when it sends its room game-log query, and unsubscribes under the same ID in `OnDisable`. The same identifier is used elsewhere. Game19's history detail uses it, and so do the domino root, game 40, game 5 and the lobby's `SendEvent`. So this page is one of many call sites that have to follow the rename. The network layer raises the event, and the lobby manager will now raise it as `GameEventType.GameStatusChange`. The page has to listen on exactly that key, or the log reply never reaches `OnMyRecordReceiveInfo`.

The subscribe and unsubscribe calls have to change together. If they don't, `RemoveEventListener` looks under a different key and the handler stays registered after the page is disabled. I keep the `(int)` cast because the listener key is an int. I still need to check whether any caller left on the old nested type would now produce a different integer from the new enum. Tests should confirm that a game message is delivered on `GameStatusChange` and that disabling the page stops its handler.